In the range-selection dialog, when an entered start/end value is rejected and the boxes snap back to the last accepted values, the item's stored values stay at the rejected input. Pressing OK then plays a range other than the one the boxes show. The shown values and the played range should always match. The validation message pop-ups should also be released once they close.

Right now the restore routine checks that mCurrentIndex is within listItemSelect. It then writes LastOkValueTa and LastOkValueTb back into textBoxTa and textBoxTb. It never touches the item's UserValueTa and UserValueTb, so those still hold whatever the user typed. OK reads the stored values, not the text, and so it uses the rejected range. buttonCancel_Click already resets the stored values along with the text. I'll do the same in the restore path: assign LastOkValueTa/Tb to UserValueTa/Tb before refreshing the boxes. I'm not re-parsing the text boxes on OK, because that would duplicate the validation. The index guard stays as it is, so an out-of-range index still does nothing. The sibling dialog has the same gap, and I'll give it the same fix there.

The two pop-up helpers, including OkValidatingPopUpShow, create a form, show it modally and drop it. A form shown with ShowDialog isn't disposed when it closes, so I'll dispose it right after ShowDialog returns.

A test should enter an invalid range, let it be rejected, then press OK. It should check that the played range equals the last accepted values and the displayed text.